Query screens can only show the raw IDs behind records, not who created or last updated them. The by-user query also cannot show the user's role name. These entities need to carry those names so the lists can display readable names instead of bare keys.

This entity already has a ZJ_YHGL property with change notification. The comment on the new role-name field says a by-user query joins US_JSGL. The creator and updater fields probably hold only user keys, so the UI has nothing readable to bind to. The query side will join US_YHGL for creator and updater names and US_JSGL for the role name. The entity needs somewhere to put those results. I'm adding GXRMC, CJRMC and JSMC as plain string properties that call RaisePropertyChanged, matching the existing pattern so binding works the same way.

These are display-only fields and are not sent over the wire. The serialization and upload paths need a check so they don't include them. Sibling entities get the same treatment, with creator and updater names, company tax ID and name, and a Count for per-type statistics. The queries that fill these fields still need a look, and so do any mappers that copy properties generically. A test should confirm that the names are filled after a query and that they stay null when the joined rows are missing.